The message box's TextChanged handler is still called by the designer's default name, textBox1_TextChanged, which says nothing about which control it serves. It should be named after the message box so the form's code is easier to read and search, with no change in behaviour.

The handler wired to MessageTB.TextChanged in the designer setup is named textBox1_TextChanged. This is a default name that does not match MessageTB. The method casts sender to a TextBox and handles line breaks by sending the text as a message. Its doc comment already describes the message box, so only the name is misleading. I rename it MessageTB_TextChanged to match the Control_Event convention.

Two places must change together: the EventHandler subscription in the initialization code and the method declaration. If only one changes, the build breaks. The method is private, so no outside caller should be affected. It is still worth searching the project for any other reference to textBox1_TextChanged, such as a second subscription or a reflection lookup by name. A test should pin down that typing a line break into MessageTB still sends the message and clears the box, exactly as before.